The cut-off angle dialog no longer matches the shared dialog framework. Its view model cannot be hosted like the other dialogs, and it closes with result values that the rest of the app no longer uses. It should open through the common dialog host and report the standard OK result on accept and Cancel on cancel, the same as the other survey-engine dialogs, so callers handle it uniformly.

Right now `CutOffAngleViewModel` implements only `IAcceptCancelButtonViewModel`. On accept it saves `GNSSMeasurementEngine.Settings` and then raises `OnClosed(DialogViewResult.Accepted)`. On cancel it raises `OnClosed(DialogViewResult.Dismissed)`. The other view models are moving their results to `OK` and `Cancel`. The coordinate-system one used `Yes` and `No`, and the receiver-info one used the same `Accepted` and `Dismissed` pair as this file. If this file stays on the old names, its callers will have to match a result that no other dialog reports. I'll switch both calls and update the cancel comment so it matches.

The class also has to declare `IDialogViewModel` and `IDialogEvents`. The host probably finds and subscribes to dialog view models through those interfaces. I still need to check that the existing `OnClosed` member has the signature those interfaces expect, and whether they require any other members.

The accept ordering stays as it is. `OK` fires only after `Save()` returns. If saving throws, the catch logs the error, no event fires, and the dialog stays open.

Tests should check three things: accept saves and then reports `OK`, cancel reports `Cancel` without saving, and neither path throws when `OnClosed` has no subscriber.